Across the numbering and settings code, each place that loads the system settings first builds an empty SystemSet and then immediately throws it away for the loaded one. This misleads readers into thinking a default object is used. Declare the variable straight from the read, with behaviour unchanged.

Each of these methods declares a SystemSet, assigns it a fresh instance, and on the next statement replaces it with the result of readsystemset or MainClass.readsystemsetchuku. The fresh instance is never read. The null check that follows therefore only ever sees what the reader returned, and a null from a read failure still causes an early return. The pattern is repeated in every bill-number routine and in the settings form, so I apply the same fix everywhere rather than in one spot. The fix is to initialise the variable directly from the read call. I keep the existing comments about when readsystemset returns null, and I keep the null and ZhangDanBianHaoGeShi guards exactly as they are.

I still need to check that the SystemSet constructor has no side effects. If it is a plain settings holder, which seems likely, dropping those allocations changes nothing observable. A test should confirm that a null read still returns early, or returns empty or the original number where the method does that, and that a valid read produces the same numbers as before.